Two end-to-end game tests fail at random even though the game behaves correctly. The pet race test fails when our chicken wins, because it expects one exact wording of the first-place announcement. The Chicken Festival dance test assumes the first pose always comes down from the top, so it presses only Down, and it misses whenever the pose comes from another side. Both tests should pass for every outcome the game can legitimately produce while still checking the real behaviour: the prize or win message for the place taken, and a perfect first pose that scores 3.

The race test enters the chicken for $100, waits 30 seconds, and finds where the chicken finished in `racing.winningResultsOrder`. For places other than first it checks the prize item with `ReturnNumberOfExactItemInInventory`. For first place it looks for the literal text "just rocketed into 1st place!" in `run.Output`. That sentence is only one way the win can be worded, so a win shown differently, for example with "Place" capitalised, makes a passing race look like a failure. I will match on the part that must be there, "1st place!" or "1st Place!", using `Assert.Matches`. I will also put a "screen" step after the 30-second wait. That probably dumps what is on screen into the output, so the announcement can be found even if it is only drawn and never logged. The other asserts stay as they are: place within 0 to 3, the prize for lower places, and no "Exception".

The dance test seeds `UnityEngine.Random` with 7, but the first pose still does not always come from the top. The comment and the single "tap DownArrow" bake in an assumption the game does not keep. I could try to read the pose's side from the game object and press the matching key. That would tie the test to the dance's internals. Instead I will wait 3.2 seconds, the time the first pose takes to reach the middle, and then press and release all four arrows in turn, each held for 0.04 seconds. Only the arrow for the pose's side scores. The comment says the other arrows meet no pose, so they should neither score nor count as a miss. I still need to confirm that in the dance logic, and also that the four presses, about 0.16 seconds of held keys plus frame gaps, fit inside the scoring window around the middle. That is why the wait drops from 3.3 to 3.2 seconds.

The test should still check "You scored 3." and the rest of the round: the next pose is missed, it takes the remaining time, and the festival round ends.

A related test, for the slot machine, has the same kind of problem: its reels are shuffled by the machine's own unseeded `System.Random`. Its allowed end states need to include the bonus rounds' spinning (100) and result (121) states, not only 21 and 120. One other file also carries an unused `TMPro` import that can go.